The organ tests only ever run in the default level, so chapter two's organs go untested. In chapter two the crumbling platform should still break under the bear: it shrinks to nothing, plays the burst effect that sits in its third child, and is then gone. A box from a box spawner should break when the bear steps onto it. Both behaviours need test coverage so that regressions show up.

The test class's Enter helper takes no arguments and calls EnterLevel with its default, so every organ test runs in one level. To reach a chapter-two level I give Enter an optional guan parameter that defaults to 3 and pass it to EnterLevel. Existing callers keep their current level, and the new test passes 13. Probably EnterLevel already accepts a level number, because PanelTests' Level helper sets GameBean.guanID in the same way. I still need to confirm that 13 is a chapter-two level.

The test places a Tiaoban2Control with Scenes.Crumble at the first slot and runs a little over two seconds. It then pins down three things: eff is the ParticleSystem on child 2, the localScale is zero and the effect is playing. After that the platform is Gone. Checking child 2 matters because the chapter-two prefab's layout is the point of the test. For the box, I use Scenes.BoxSpawner, pick up the spawned TuiXiangziControl, put the bear one unit above it, run a second, and assert that the box has been destroyed. The test relies on Unity's overloaded bool conversion of the box to detect the destroyed object.